The private CopyStream helper names its destination parameter with a typo, dstSteam instead of dstStream. This makes the method harder to read and search. The parameter should be spelled correctly everywhere it is used, and copying should behave exactly as it does now.

CopyStream takes a source and a destination stream. It copies in 1 MiB chunks, reading into a buffer from srcStream and writing the same count to the destination until the remaining length reaches zero. The destination parameter is spelled dstSteam, which is a typo. It appears in the signature and in the single Write call inside the loop. Renaming it in both places is all that is needed.

The method is private and static, so positional callers are unaffected. Any caller in this file that passes the destination by name as dstSteam: would stop compiling, so I still need to search the file for that. The loop's logic stays as it is. The ignored return value of Read, which the comment admits, is a separate problem that deserves its own fix. No new test is needed. The existing code paths that copy streams should compile and produce the same output as before.